On the generated DANFE, the IBS/CBS section comes out with the CST description and the cClassTrib description empty, even when the Ixvinia identification block in the host XML carries those descriptions. Other fields read from the same block, such as the indOp description and the fallback classification code, do show up. The two missing descriptions should be filled from the Ixvinia data like the rest, so the printed document explains the tax codes instead of showing bare codes with blank labels.

In the code that builds rowIBS, some lookups on e.elIxviniaIdentificacao pass a namespace to XName.Get. That holds for Ixvinia_CodClassTrib and Ixvinia_Descricao_IndOP, which both use xmlnsHost. The DescricaoCST and DescricaoClassTrib lookups call XName.Get with only a local name, which means the empty namespace. Since the child elements of the Ixvinia identification element are in the host namespace (that is why the neighbouring lookups work), Element returns null for these two. TratarCampo then presumably turns the null into an empty value, so the document prints nothing and raises no error.

The fix is to pass xmlnsHost for Ixvinia_Descricao_CST_RTC and Ixvinia_Descricao_CClassTrib, the same way the sibling Ixvinia fields do. I don't want to match on local name alone (for example by searching Elements() with a filter on Name.LocalName). That would hide namespace mistakes and break the pattern the rest of this method follows. The gIBSCBS and infNFSe lookups stay on e.xmlns, because those belong to the NFS-e schema, not the host extension. One case still needs a look: an XML whose Ixvinia children have no namespace at all. Those files would now fail for these two fields. But they would already fail for cClassTrib fallback and the indOp description, so this brings the fields in line instead of adding a regression. I should also check other places in the project that read Ixvinia_ elements and may have the same missing namespace.

A test should load a sample with the Ixvinia identification element in the host namespace and check that DescricaoCST and DescricaoClassTrib hold the expected text. It should also check that cClassTrib still comes from gIBSCBS when that element is present, and from the Ixvinia fallback when it is absent.